The Cont class, along with the Localization loader, is hard to read in places. Local variables are declared with forms like default(string), default(int), default(float) and default(bool) instead of plain starting values. Strings are split on a character picked out of a one-letter string, for example " "[0] or "\n"[0], instead of a character literal. These forms hide intent and make routine edits slower. The wanted outcome is the same code written in plain, idiomatic C#, with no change in behaviour: the same text formatting, plural forms, menu layout and push scheduling.

Cont declares many locals as default(T). This happens in the seconds-to-days/hours/minutes formatter, in the plural-form picker, in MenuRenderer, and in the push-notification block that runs when v == 2. It also splits localized names with s.Split(" "[0])[0] in two places: the stored-meal name when tNum == 82, and the delivery reminder text built with Localization.GetText(108). Localization splits its loaded file the same way, on "\n"[0]. None of this is wrong. It is just awkward to read. default(string) is null, default(int) is 0, default(float) is 0f and default(bool) is false, and " "[0] is the char ' '. Writing them directly says the same thing more clearly.

The central point is keeping each type. For s in the time formatter, var s = null will not compile because var cannot be inferred from null. So I write string s = null. I keep it null rather than switching to "", because s is only built with += and I don't want to change what comes out when every part is zero. For the floats (buttonWidth, n, ne) the literal has to be 0f, not 0. Otherwise var would infer int, and the later float arithmetic would either fail to compile or quietly change meaning. The ints d and i take 0, and stat takes false. In MenuRenderer and the push block, i is also reset by the for loops and used afterwards. Its starting value therefore only matters for the type, and that stays int.

For the splits, Split(' ') calls the same params char[] overload that Split(" "[0]) called, so the results are identical. I could use Split(" ") with a string argument, but that overload depends on the runtime's API level. It would also move away from char-based splitting, so the char literal is the smaller and safer step. I apply the same change to the Localization loader's Split('\n'), so the loading code reads the same way. Carriage returns are handled exactly as before, whatever that behaviour is, which I leave alone here. While I'm in that area, I also fix a comment in ClickObject that points to a fixed line number ("line 394"). Line numbers drift, so it should instead say the arrow side is flipped back after it is drawn.

Edge cases to keep in mind: a name with no space still returns the whole string from Split(' ')[0], as before. An empty localized name gives an empty string, not an exception. The formatter's output for zero or small inputs must not change: per its comment, 45 gives 45 seconds and 90061 gives 1 day, 1 hour, 1 minute.

Since the intent is no change in behaviour, tests should lock that down. The time formatter should give the documented outputs for 90061 and 45. The plural picker should return v[0] for 21, v[1] for 112 and v[2] for 13. Splitting a two-word meal name should keep the first word. The localization loader should produce the same number of lines for a sample file. A check of the push scheduling with one state at current 7200 and coof 1 should still give 7200 seconds.